When I write my own quiz question and leave an earlier choice blank, the marked correct answer is lost. With Choice 1 and Choice 3 filled, marking Choice 3 gets the question rejected. With Choices 1, 3 and 4 filled, marking Choice 3 saves Choice 4 as correct without any warning. The choice I mark should stay the correct one wherever the blanks are, and marking a blank choice should be refused. Separately, once a quiz has failed, the AI-picks button becomes Done, and pressing it should only close the window, not send a confirmation.

In the add-question handler, `options` is built from `optionBoxes` with blank entries dropped. The draft, however, stores `correct.SelectedIndex` as it is, and the check only asks that it be at least 0 and below `options.Count`. That index counts every box, blanks included, while `options` counts only the filled ones. A blank before the marked choice therefore shifts everything. Sometimes the index runs past the end and a valid question is refused. Worse, sometimes it still fits and points one or more entries too far, so the wrong answer is saved silently.

The fix is to turn the marked box into its position in the compacted list. If the marked box is blank, or nothing is marked, the result is -1. Otherwise it is the number of filled boxes before the marked one. Keeping blanks in `options` would avoid the translation, but blank choices should not reach the draft, so I translate the index instead. A result of -1 goes into the existing validation message, and the draft stores the translated index. Indexing `optionBoxes[marked]` assumes the combo box has exactly one item per option box. That is probably true, but I should check how `correct` is filled. A test should fill the question and Choices 1, 3 and 4, leave Choice 2 blank, and mark Choice 3. It should then expect options Green, Blue, Red with correct index 1.

For `_useAi`, the handler currently calls `ConfirmAsync` whatever the status. After a failure the button reads Done and should only close. I guard the confirm with `_status != "failed"` and leave the closing to whatever already handles Done. Whether that handler really closes the window still needs a look.